The test form in WordTest is hard to read because of several meaningless names. The counter that numbers each new document is called `i`. The timer callback is `xx`. The log helper takes a parameter named `sin`, and the timer handler lambda uses placeholder argument names. The busy-wait loop also contains a pointless self-assignment of `u`. Anyone maintaining this diagnostic tool has to work out what each piece does before touching it. The form's identifiers should say what they mean, and dead statements should go. Behaviour must stay exactly the same.

The form keeps a private int `i`. Each click increments it with checked arithmetic, substitutes it for every "%" in the configured document name, and passes its string form as `w.dokumentID`. The timer property setter builds an ElapsedEventHandler lambda with parameters `a0, a1` that calls `xx()`. `xx` is a tight loop that counts `u` up to 100,000,000 without yielding, so the CPU stays busy. Its German comment explains the purpose: to test whether the machine still responds while DoEvents is disabled. `Write_Log` takes `sin` and appends it to a timestamped line. None of these names carries meaning, and `u = u;` inside the loop does nothing.

I plan to rename `i` to `DokumentNr`, which matches the German naming already used for `Dokumentname` and `Dokument_To_Create`. `xx` becomes `BusyLoop`, the lambda parameters become `sender, e`, and `sin` becomes `text`. The comment in the constructor names the handler target, so it has to follow the new name. I considered turning the lambda into a method group, the way the timer setter in the other file now subscribes `TimerFired`. I'm leaving the lambda as it is here, because this pass is only about naming and I don't want to change the setter's shape.

Edge cases are minimal because the logic does not change. The checked increments stay checked, the loop bound stays at 100,000,000, and removing the self-assignment cannot alter `u`. `xx` is public, so I still need to look for other references to it in the project before renaming. The same applies to `i`, which is common enough that a blind search-and-replace would be dangerous. Only its uses in the document-creation method and the `w.dokumentID` assignment should change. The setter unsubscribes a freshly built lambda, which still removes the previously attached one because both delegates wrap the same method on the same instance.

A test should confirm three things. Consecutive calls still produce "Doc1", "Doc2" and so on from a "Doc%" setting. The log line format is unchanged. The timer still invokes the busy loop. A successful build is the main check that every reference has been updated.